When citations are refreshed in the Word document on Mac, the script rewrites and restyles the citation for every entry in the other-citations list on every pass of the loop. It should touch only the citation whose bookmark is currently being visited. Otherwise text and formatting are applied to the wrong places, or repeated needlessly.

Inside the repeat loop, the script builds otherCitationBookmarkName as "bmCit_" plus the ID at position counter. It pulls the matching first, subsequent and length values, then rewrites the text of that bookmark's range. Finally it sets the range's style to "APA" and its font to "Times New Roman". None of this checks the bookmark the outer loop is on, bmItem. So each visited bookmark probably triggers work on a citation unrelated to it. The fix is to run the body only when the name of bmItem equals otherCitationBookmarkName. I also need to confirm how counter advances, so that indexing the parallel lists still lines up.

I prefer to guard the whole body rather than just the final styling. The text replacement is the part that does damage when it runs against the wrong citation. The guard goes right after the bookmark name is computed and closes just before end repeat. A test should cover a document with several citation bookmarks and confirm that only the matching one changes. It should also cover a bookmark that matches no ID and confirm the document stays unchanged.